Several handlers in PlayRoomScript use local variables named `gameObject`, `gameObject2` and `gameObject3`. The plain `gameObject` name hides the component's own `gameObject` property. The numbered names say nothing about what they hold: the touch-dragged sticker, the mouse-dragged sticker, a popped bubble, or a newly spawned box. This makes the drag, drop, pop and spawn code easy to misread and risky to edit. I want these locals to have names that describe their role, with no change to how stickers, bubbles or boxes behave in the play room.

The touch branch of the update logic raycasts from the first touch and looks up the sticker named by `touchStickerName` unless that name is "Null". It keeps the sticker in a local called `gameObject`. While the touch moves, or stays stationary with a sticker present, it slerps that object toward the hit point on a "ChalkBoard"-tagged collider or the "DragPlane" and, on the chalkboard, adjusts its scale. Later the same local is rescaled and sent back to `origStickerLoc[int.Parse(touchStickerName)]`. The mouse path does the same kind of work with `gameObject2` while dragging and `gameObject3` on release. The bubble pop also declares a local `gameObject` for the bubble it destroys, and the box-spawning coroutine uses one for each instantiated `boxPrefab`.

The trouble is naming, not logic. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property. Anyone reading `gameObject.transform.position` in these blocks could reasonably think it moves the script's own object. It actually moves a sticker, a bubble or a box. The suffixed names carry no meaning, so it is hard to see that `gameObject2` and `gameObject3` refer to the same mouse-selected sticker at different stages of the drag.

The fix is to rename each local after what it holds. The touch sticker becomes `touchSticker`. In both mouse blocks, the object found by `touchStickerName2` becomes `mouseSticker`. The destroyed object in the pop becomes `bubble`, and the spawned instance becomes `box`. I could rename only the shadowing `gameObject` locals and leave the numbered ones alone, but that misses half the confusion. I could also lift the sticker lookups into fields or a helper, but that changes structure and lifetime, and I want a change that is clearly behaviour-neutral. Every assignment, condition, slerp and scale value stays as it is. Only the identifiers change.

Reusing `mouseSticker` in both mouse blocks matters for scoping. I need to confirm these are separate sibling blocks, probably distinct branches of the mouse handling. C# rejects a local that shares a name with one in an enclosing scope, but allows it in sibling scopes. The same check applies to the bubble and box renames. I also need every use of the old names within each scope renamed. That includes the `Stationary && touchSticker` truthiness test and the `if (mouseSticker)` guard, where Unity's implicit bool conversion keeps its current meaning. Any leftover `gameObject` in these blocks would now quietly bind to the component's own object and still compile. So I will read each block for stray references and not rely on the compiler.

No other file should need changes, because these are locals and nothing outside the methods can see them. The fields `touchStickerName`, `touchStickerName2`, `touchStickerSelected` and `mouseStickerSelected` keep their names.

Since the intent is identical behaviour, a test should pin down that it really is unchanged. With touch and with mouse, dragging a sticker over the chalkboard should follow the pointer at the enlarged scale. Over the drag plane it should follow at the plane's offset. Releasing it off the board should snap it back to its stored origin and play the chalk sound. Popping a selected bubble should still destroy it and decrement `numBubbles`. Spawned boxes should still be named "box1", "box2" and so on.